Target-database checks across the SQL conversion code compare against bare integers such as 2 and 6. To see which database a branch serves, a reader has to remember what each number means. In this select-statement code, the branch that adds a VARCHAR or LVARCHAR argument should read as SQL Server or Informix. The behaviour must stay exactly the same.

In the two places where this file builds a function call around a column expression, the code checks `database == 2 || database == 6`. It then appends "VARCHAR" for 2 and "LVARCHAR" for 6 to the argument vector. The numbers are the target codes that the dispatcher routes to `toMSSQLServerString` and `toInformixString`. Nothing in this file says so, which makes the branch easy to misread or to extend wrongly. The converter's `ISQLTranslator` already names these codes, so I will alias it with a using directive and compare against `ISQLTranslator.MSSQLSERVER` and `ISQLTranslator.INFORMIX`. I'll use an alias rather than import the whole converter namespace, which avoids pulling in other names. I'll use the names rather than local constants so there is a single source of truth.

The same replacement goes through the other statement classes: order-by, where-item, truncate, references, alter-drop and the top-level switch. MySQL's code 5 stays a bare literal wherever it appears, including in the `noNullsOrder` check and the switch; I'll leave that as it is for now. Tests should check that converting to SQL Server still yields the VARCHAR argument, Informix still yields LVARCHAR, and other targets get no extra argument. Since the values are compile-time constants, the switch cases must still compile.